Players have no way to turn the grade 1 crystals in their crystal factory into crystal power. Each grade 1 crystal in every module should become one crystal power. The game should record that a sacrifice happened and tell the player how much they got.

The crystal factory lives under App.State.Ext.Factory and exposes AllModules, and each module holds its Crystals with a Level and a Count. Nothing in this GUI class spends those crystals for PremiumBoni.CrystalPower. Ext carries a ChpCrystalSacrifice perk, so the action probably belongs behind that challenge-point perk. Where the button is gated still needs a look, because this method does not check the perk itself.

I will write a private SacrificeCrystals helper. It walks every module, filters to Level == 1, adds each Count into a CDouble total and zeroes that Count. It then adds the total to CrystalPower at a 1:1 rate, sets Statistic.HasSacrificedCrystals and shows a toast with the amount. I sum first and credit once so the toast and the credited power use the same number. Statistic needs the new HasSacrificedCrystals field, and a caller still has to be wired up. A test should pin down four things: only grade 1 counts go to zero, higher grades stay untouched, the gain equals the summed count, and the flag gets set.